The list of overlays that hide the live wall players is written out twice: once where visibility changes are subscribed and once where coverage is checked. If someone adds a new overlay to one list and forgets the other, players either fail to hide under it or fail to reappear. Keep one source of truth for that set.

Right now WallLiveInit builds an array of Overlay, LoginOverlay, NewDevOverlay, SetOverlay and FundsOverlay to hook IsVisibleChanged so WallLivePlace reruns. WallLivePlace then builds the same array again inline to decide whether any overlay is Visible, which hides the players. The players are native windows drawn above all WPF content, so any overlay missing from either list lets a player show through it. The two literals must stay identical, but nothing enforces that. I'll put the set behind a single expression-bodied property, Overlays, with a comment explaining why it exists. Both call sites use it, and the behavior stays exactly the same.

A property that returns a new array on each access is cheap, and it is only read at init and during placement. A readonly field initialized at construction could run before the named XAML elements exist and capture nulls, so the property is the safer choice. A check worth keeping is that showing each overlay hides the players and hiding it brings them back.